The node status panel in the ESC diagnosis view shows a node's data list and its error protocol. It gives no way to see or edit the node's properties, so users have to leave the status view to change a setting on the node they are looking at. The panel should show the selected node's editable properties below the existing lists, with the right icons. Edits made there should be reported to whoever listens for property changes. Like the rest of the panel, the property captions should follow the current UI language when it changes.

Today NodeStatus puts two list views, listViewData and listViewErrorProtocol, inside nodePanel. The setter for the selected object stores the value in selectedObject and then refreshes the display. The class already declares an evtPropertyChanged event of type PropertyChangedHandler, but nothing in this view lets a user change a property. The project already has a PropertyControl type in BelneVel.EscDiagnosis, with Images, NodeItem, TranslationFunction, UpdateLanguage and an OnPropertyChanged event. Reusing it is the simplest path. Building a property grid by hand out of another list view would copy logic that already exists.

I'll add a propertyControl1 field and create it in InitializeComponent. I'll add it to nodePanel's control collection after the two list views, dock it to the bottom, give it a TabIndex, and hook its OnPropertyChanged to a handler named propertyControl1_OnPropertyChanged. That handler must exist in this file, or the designer code won't compile. It should probably pass the change on through evtPropertyChanged. I still need to check that the two handler signatures match. I also need to check how a bottom-docked control sits alongside however the list views are positioned in nodePanel, since they might overlap.

In the selected-object setter I only push data into the control when the new value is not null and differs from selectedObject. Then I set Images from UiParent.Config.IconLibrary and NodeItem to the value. The check runs before selectedObject is updated, so the comparison is against the previous selection. That stops the editor from rebuilding when the same node is set again, which would throw away an edit in progress. Setting null leaves the previous node in the editor. That may be worth looking at, but I am not changing that behaviour here. UiParent and its Config have to be non-null whenever a real object is assigned. I should check that they are always set up by then.

In the language update, after the column headers are translated, I'll give the control base.TranslationFunction and call its UpdateLanguage before ShowNodeStatus(true) forces the redraw. Tests should cover four things. Selecting a node fills the editor. Selecting the same node again does not reset it. An edit raises the view's property-changed notification once. Switching the language changes the editor's captions.